Title coverage in the board test suite only checks B01, which writes its title through FormBc01. Most other layouts use FormBc02 as their title editor, so titles written there are not checked for saving or printing. A B09 address of only "〒" should also print as nothing. The tests need a way to write a title in whichever editor a layout opens, and an ink count that stays correct on images with transparent pixels.

Today the Board helpers let a test click a slot but then assume FormBc01 is the editor. Layouts that open FormBc02 need the same steps against that form. I want one helper that takes the text, checks which editor is visible, fills its RichTextBox1 and mouse-downs its OKButton. If FormBc01 is not visible, it asserts that FormBc02 is, so a slot that opens no editor fails clearly instead of later. That lets the title test run as test cases over many layout codes, and lets the B09 test loop over its five boxes with the same call.

Ink currently counts every second pixel across and down whose R, G and B are all below 128. The B09 lone-"〒" path will now save an empty PNG of the control's size. A fresh Bitmap is fully transparent, and its pixels read as black with alpha 0, so Ink would count the whole image as text. Requiring alpha above 127 makes transparent pixels count as no ink. Then the test can show that the address image has zero ink while the event name still has more than 10. Printed pages are probably opaque, so page counts should not change, but that needs a look.